The test classes for the paid islands each repeat the same opening sequence and the same check that exactly one surprise sound (a01, a02 or a03) played. These copies have started to drift apart. Share one opening and one surprise count across all the tests so they behave consistently and stay easy to change.

In the mountain tests, the constructor marks the store as bought, loads "Mountain", runs 1.2 seconds, taps "Sleep" and runs 2.6 seconds more. The same sequence appears in MountainRideTests and PrinterTests, and DiveTests keeps its own private Open that picks "Sleep" or "BaskLoopParent". The sky island constructors are the odd ones out: they tap "BaskLoopParent" straight away and run only 1.5 seconds. The surprise check is the same long Log.FindAll lambda, repeated everywhere. I'll move DiveTests' Open into GameTest as OpenPaidIsland. I'll also add Surprises(), which returns a count, so callers can assert Equal(1, …) or other counts instead of only Single.

Making the sky island use the 1.2 + 2.6 opening changes its timing. That is a deliberate choice for one consistent opening, not a copy of the old sky timings. Time-sensitive sky assertions need a look. The barbecue idle count probably gets more time before GoTo, so I'll widen its upper bound from 4 to 5. The camera-position and surprise checks in the sky and ride tests should still hold. Running each affected class will confirm.